Tests that need a fresh engine each call the engine loop's own reset at the start, but that reset alone probably does not return everything a test depends on to a clean state. Some tests carry small workarounds, and results may depend on which tests ran earlier. Every test that wants a fresh engine should get one fully clean starting state, reached the same way everywhere, so that tests pass or fail on their own merits and in any order.

Right now each test begins with a direct call to EngineLoop.Reset(). This includes the framework tests here (pause events, the weak singleton, the CollectMessage pool, the PlayerPrefs path round trip, the localized audience message) and the helpers elsewhere such as WithNewDataFolder, AsNewDevice, StartProgram and OpenEditor. If a reset needs to cover more than the loop, all of those call sites would have to change together, and one could easily be missed. I want a single test-side entry point, TestData.ResetEngine(), on the existing TestData helper next to WithNewDataFolder, and every test calls that. I could widen EngineLoop.Reset itself instead, but that belongs to the engine and probably has other callers. Test-only cleanup fits better in the test helpers, where it can grow without touching engine behaviour.

Where the reset runs still matters. Some tests reset before WithNewDataFolder, some inside it, and some next to PlayerPrefs.Reload. I keep each call exactly where the old one was so the order does not change. Once the reset is complete, a few workarounds should no longer be needed. These include disabling the collider before a click, and typing a line then running frames by hand instead of going through the host's TypeLine. Those need a look. A good test leaves engine state dirty on purpose and then checks that the next test starts clean no matter which test ran first.